Many distance and timing values across the siege and town battle code use the lockpick duration constant, even though they have nothing to do with lockpicking. Examples are ground-probe depths, stair clearance bands, height-gap checks, grid spacing, a camera pull-back and crowd glance intervals. If anyone tunes how long lockpicking takes, heroes drop to the wrong floor, units get counted as wedged on stairs, and formations shift. Each of these values should hold its present 2.5 on its own terms, so lockpick timing can change without moving anything else.

In this file, `LockpickSeconds` does several jobs that have nothing to do with time. It is the search depth passed to `TabsAdapter.GroundBelow` when an attacking hero is placed at the mission start or at the keep door or entrance. It is also the fallback depth in the nudge path when `nearSurface` is false, where the short `ReachHeight` is not used. In the wedge check, it is the half-width of the band around each `SiegeLayout.StairXs` entry where a soldier above z 1.9 is never counted as stuck. All of these are metres. The other files use it for other unrelated values too, and one comment there names the height-gap limit as `LockpickSeconds` rather than giving a number. So the constant is probably 2.5, and these sites only happen to share that number.

I plan to write 2.5f at each site rather than introduce one new shared "distance" constant. These values mean different things: a probe depth, a stair band, a stair-routing height gap, grid pitch and a glance delay in seconds. Folding them into one name would bring back the same coupling. Behaviour stays identical only if `LockpickSeconds` really is 2.5, so I need to confirm its value first. I also need to leave the real lockpick uses, whatever they are, pointing at the constant.

The neighbouring constants still need a look, because they may be borrowed the same way: `ReachHeight` as a camera rise and stair coordinate, `SightRange`, `TalkReach`, `HipHeight` as a stair offset, and `LiftThreshold`. A test should change `LockpickSeconds` and check that nothing else moves. Hero spawn ground, the nudge resting point, and the wedge exemption within 2.5 of a stair x (exclusive) should all stay the same.